When desalting is switched on in the oil processing form, the crude leaving the desalter carries a salt content 1000 times larger than the product salt the form shows. The outgoing oil stream should carry that same value, in the unit a stream's salt is read in. Otherwise every unit downstream sees grossly inflated salt.

In the desalter's Flash(), the output oil stream is copied from a clone of the sub-adapter's input stream. Its SaltContent is then set from _prop["ProductCrude"], read in QUnitID.Liquid_density_Grams_per_litre and multiplied by 1000. The comment there says the value is read in g/L and then scaled. A stream's salt is itself read in g/L, so the factor only inflates the number, and nothing is being converted. The fix is to drop the multiplication and store the g/L value as it is, with the comment rewritten to say so. I could instead try to change the unit the stream holds salt in, but that would probably touch every consumer of SaltContent. The scaling is the odd one out. Whether any other reader compensates for the old factor still needs a look.

For the test, I build a facility and toggle desalt on through OilProcessing. I fetch the DesaltingDehydrator from DesaltPresent. Then I read ProductCrude from its properties in g/L and assert two things: the value is positive, so the test isn't trivially comparing zeros, and desalter.OilStream.SaltContent equals it to nine decimal places.